The feedback client's screenshot capture leaks a GDI bitmap handle every time it converts the screen grab into a WPF image. Repeated captures slowly use up GDI resources. The conversion should release the native handle, including when the conversion fails.

The screenshot method copies the screen into a System.Drawing.Bitmap. It then passes bmp.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the managed Bitmap does not own. The using blocks dispose the Bitmap and Graphics but never that HBITMAP, so each capture leaks one GDI object. The Printing code's private BitmapSource helper makes the same call with the same arguments and has the same leak.

I'd rather fix this once than give the feedback client its own DeleteObject import. So I'll rewrite the Printing helper: hold the handle, convert it inside a try, delete it in a finally. Then I'll make the helper internal and call it from the screenshot code. That also drops the System.Windows.Interop using there. Deleting the handle needs gdi32 DeleteObject. LegacyEditorWrapper already declares that import, so I'll widen it from private to internal. A test should run many captures and check that the process's GDI object count stays flat.